The game scene builder and the menu scene builder each build the SoundManager (one AudioSource child per Sound, mixer, spawn and smash clips) and the AccountManager (with its ranks) with their own near-identical code. The two copies have already drifted in small ways, and a fix to one is easy to forget in the other. The game scene also routes object creation through two small private wrappers that only forward to the shared UI helpers. Both scenes should build these two managers from one shared definition and create root objects the same way. The scenes themselves must come out unchanged.

Today GameScene.Build creates its root objects through two private helpers. Root<T> adds a component to the result of RootObj, and RootObj only returns UI.Obj(name). BuildSoundManager creates a "SoundManager" object, sets audioMixer from GameData.Mixer and adds an AudioSource per Sound value with playOnAwake off and the clip from GameData.SoundClip. It then fills audioClips and smashAudioClips from the spawn and smash clips. The AccountManager is made inline with ranks set to GameData.Ranks. MenuScene has its own SoundManager() and AccountManager() helpers that do the same things. Only the order of assignments and the variable names differ.

This is plain duplication across two partial classes that both rely on the static UI class. The right home for the shared pieces is UI, because both scenes already call UI.Add, UI.Obj and UI.Leaderboard. I'll add UI.SoundManager() and UI.AccountManager() there, modelled on the menu's version, and have both scenes call them. UI needs a using for System.Collections.Generic for the List<AudioClip> construction. Once that's done, GameScene's Root and RootObj are just indirection. I'll replace every call with UI.Add<T>(name) and UI.Obj(name) directly, then delete the helpers. I could keep Root as a thin alias, but it would invite new code to pick one of two spellings for the same thing.

The call sites are GameEvents, the whole block of managers hung off gm, GameModeManager, SimulationLogger, the Leaderboards parent, the camera rig and canvas camera, FeelManager, the ground box, falling rocks and event box. There is also the Canvas in the other GameScene partial file. Removing RootObj breaks that file if I miss it, so it has to change in the same step. After that I should search the rest of the GameScene partials for any remaining Root or RootObj callers before deleting the helpers.

Edge cases are mostly about keeping the output identical. In GameScene the AudioSource clip and playOnAwake were set in one order and the clip lists assigned after the loop. In the shared version the lists come before the loop and clip before playOnAwake. These are plain field assignments on freshly added components with no Awake running between them, probably, so the order shouldn't matter, but I'll check that SoundManager doesn't react to those fields being set. The names "SoundManager" and "AccountManager" stay the same, and so does the per-Sound child naming via ToString. Nothing that looks objects up by name should break. MenuScene's creation order also stays put: the sound and account managers come after SettingsData and before MenuManager, whose Awake ordering comment matters.

After the move, GameScene may no longer need System or System.Collections.Generic for Enum and List if nothing else in the file uses them. I'll check and drop unused usings, and do the same for MenuScene. The leftover Curve helper in GameScene's helpers section is unrelated and stays.

For testing, I'd build both scenes and compare the hierarchy. There should be one "SoundManager" root with exactly one AudioSource child per Sound enum value, each named after its value, with its clip set and playOnAwake false. The mixer and both clip lists should match GameData. There should be one "AccountManager" whose ranks equal GameData.Ranks. The GameScene root objects (managers, camera rig, Canvas Camera, Canvas, world pieces, Leaderboards with its seven boards) should appear with the same names as before, and the gm references should point at the same objects.